When CreateExcelOutput runs the CATIA_Excel pass and a CATIA workbook path points at a missing file, the model still tries to open a fresh output workbook afterwards. Once that pass has finished, no output workbook should be left open, whether or not the file exists.

In the else branch of CreateExcelOutput, creating a new output workbook is skipped only when flag is true and System.IO.File.Exists(tmpPath) also holds. The comment assumes the CATIA workbooks are already written. If the file is missing, which probably means the CATIA pass failed or was cancelled, execution falls into the branch that builds a new workbook. By then Excel has been quit after the CATIA_Excel pass, so that workbook is stray or broken. The real condition is that the pass has run, not that the file exists. So I make flag alone decide, and I reword the comment to say that Excel has already been quit.

The existing test already covers the happy path. I extend it by deleting sheetFile and setting CatiaExcelPath to a missing "missing.xlsx". The run probably brings up a Form, probably a message box, so Ui.Answer closes it. The test then asserts that m.exAppOutput.ActiveWorkbook is null, meaning no output workbook was left behind.